The exam grid's event handlers use inconsistent names. Some start with the short "gvExam_" prefix, while others match the control name "gridViewExam". The handlers should be named consistently after the control so they are easier to find and maintain. Behaviour, including F9 opening the pinyin search, must stay the same.

In this file the ShownEditor handler attaches gvExam_KeyDown to the grid's active editor's KeyDown, so F9 works while a cell is being edited. The HiddenEditor handler detaches that same handler before it clears m_gridViewActiveEditor. Elsewhere in the form, gvExam_KeyDown, gvExam_CellValueChanged and gvExam_ShowingEditor are the only handlers that don't follow the gridViewExam_ pattern. I'm renaming them to gridViewExam_*. That covers the method definitions, the designer wiring, and these two hookups on the active editor.

The += and -= here must name the same method. If only one were updated, the build would fail outright, or a stale subscription would stay on the editor. The designer file and the handler definitions have to change together with this file. I'll also grep the project for any leftover gvExam_ references. A quick check should confirm that F9 still opens the search, both while a cell editor is open and after it closes. Once the editor is hidden, a keypress should no longer reach the handler through the old editor.